When the bazooka's rocket-firing state is cut short by a stun, freeze or death, the rockets not yet fired are lost. Their primary stocks never come back, and the rockets-loaded buff stays on the character. Interrupting the burst should return each unfired rocket's stock and clear the buff.

The fire state counts down `rockets` as it launches. It only hands control back to main in FixedUpdate, once `fixedAge >= duration`, `rockets <= 0`, and we have authority. If an interrupt at PrioritySkill or higher ends the state first, nothing runs for the rockets still counted. The primary stock spent to load them is gone, and `bazookaLoadBuff` keeps its count. I'll override OnExit. When we have authority and `rockets > 0`, it calls `skillLocator.primary.AddOneStock()` once per remaining rocket, then zeroes the buff through `NetworkingHelpers.ApplyBuff`, and finally calls base.OnExit. A normal exit reaches OnExit with `rockets` at zero, so it does nothing there.

The charge state needs the same refund. It must zero `currentRockets` when it hands the rockets to this fire state, or the stock comes back twice. A test should interrupt mid-charge and check that the buff reads 0 and the stock is back to its count before loading. I'd like a similar check for an interrupt mid-burst.